The plan execution period (計畫執行期間) in the commissioned-work reports comes out wrong. Both the start and the end of the period show the planned begin date, so a contract planned to run from 113/02/01 to 113/11/30 appears as 1130201 to 1130201. One report puts the two dates on separate lines and the other joins them with a dash, and both have the problem. The period should end on the planned end date so readers see the real span of the project. The tests should seed a planned end date and check the corrected output in both reports.

Both report queries build PlanDate from tsbficEntrustPara, aliased FEP. Each one takes the year minus 1911 plus a zero-padded month and day to make an ROC yyyMMdd string. One query puts a CR/LF between the start and end parts, and the other puts a '-' between them. In both queries the second half reads FEP.PlanBDate again, the same column the first half uses, so the end of the period always equals its start. This looks like a copy-paste slip. The table already has a PlanEDate column, and that is the value the end half should read.

The fix is to point the second DATEPART block in each query at FEP.PlanEDate and leave the rest alone. I could restructure the formatting, for example with a shared helper or a CONVERT-based expression. That would touch more SQL than the bug needs and could change output for other columns, so I keep the existing expression form and only swap the column. The start half, ContractBDate, ContractEDate and the contract date fallback stay as they are.

There is an edge case. If PlanEDate is NULL, the whole concatenated PlanDate becomes NULL, because string concatenation with NULL gives NULL in SQL Server under default settings. Before this fix a row with PlanBDate set always got a value. Now it gets nothing if PlanEDate is missing. That is probably acceptable, since a missing planned end really does make the period undefined, but I should check whether production rows usually have PlanEDate filled. If a blank cell would worry users, an ISNULL guard is something to consider later. I don't add it here, to keep the fix limited to the column swap.

The test fixture needs updating. The INSERT into tsbficEntrustPara currently sets PlanBDate to @p0 (2024-02-01) and leaves PlanEDate unset. Left that way, the fixed query would return NULL for 計畫執行期間 and the test would no longer check the format. I'll add PlanEDate to the column list and bind it to @p2 (2024-11-30), which is already used for ContractEDate. That keeps the parameters the same, and the planned end then differs from the planned begin, so the test can catch the bug.

The two assertions should then pin down the exact strings. The CR/LF-separated report should give "1130201\r\n1131130" and the dash-separated one should give "1130201-1131130". Because the begin and end dates in the fixture are different, any return to reading PlanBDate twice would fail at once. The neighbouring fields in the same assertions, such as the contract date and the 完成時間 columns, keep their expected values, which confirms nothing else in the query moved.